In the death-pit part of the respawn test, building the pit takes three lines, and the collider's size and trigger flag are set through a tuple assignment that calls GetComponent on an object just given that component. The setup should read plainly while the test's behaviour stays unchanged.

Right now the test creates a GameObject named and tagged "DeathPit" and moves it to Player2's position. It then sets the BoxCollider2D's size to 1 by 2 and its isTrigger flag in one tuple assignment. One side of that tuple uses the result of AddComponent and the other side uses GetComponent. That works, but the extra lookup is noise, and a reader has to check that both sides point at the same collider.

I plan to keep the component that AddComponent returns as the pit and set position, size and isTrigger in a single tuple assignment, with position going through pit.transform. The object stays a GameObject named and tagged "DeathPit", so the GameObject.Find("DeathPit") check still works. The Until wait on one.Livesp1 reaching 1 is untouched. What matters is that the pit still sits at Player2's position as a trigger and still kills player two without being destroyed.